In the chart option checkbox handler, a counter named `iChecked` actually counts unchecked boxes, and a comment has to warn readers about this. Rename it so the name matches what it counts, keeping behaviour identical, so the "keep at least one checked" logic reads correctly.

When a checkbox in ChartOptionGrid is unchecked, the handler walks the grid's children. For each checkbox it increments iTotal, and when that box's IsChecked is false it increments iChecked. If iChecked equals iTotal, every box is unchecked, so it re-checks chkItem and returns. The logic is right, but the variable name says the opposite of what it counts. A comment was added to explain that, and that is a sign the name itself should change.

I'll rename it to iUnchecked in its declaration, its increment and the comparison, and drop the now-redundant comment. I could instead flip the logic to count checked boxes and test for zero. That would change the condition and risk a behaviour slip, so a pure rename is the smaller step. Behaviour is unchanged: re-checking still happens exactly when every checkbox in the grid is unchecked. A test should pin down that unchecking the last checked box leaves it checked, and that unchecking one box while others stay checked is allowed.